Many invoice forms decide whether to use the signed-data (CA) path by comparing the operator's status with the bare numbers 2 and 3. Nothing says what these numbers mean, and the same pair appears in many places. The checks should refer to these two modes by name, so the intent is clear and the modes can be kept consistent. Behaviour must stay the same.

Right now every form tests `selfInfo.status == 2 || selfInfo.status == 3` before doing CA work. In this form that covers three things. It searches the signed-data store with suffix "2" and "3" to report a voided invoice. It rebuilds the reprint date by splitting the compact 14-digit timestamp 4-2-2-2-2-2. It rebuilds the issue date from the first 8 digits split 4-2-2. The last two only run when `cg != "1"`. Other statuses exist; nearby comments mention 4 and 5 no longer uploading automatically. With bare numbers, nobody can tell which modes are meant, and changing one site while missing another is easy. I'm replacing the literals with `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP` instead of adding a helper such as an `IsCaMode` property. Keeping the two-term comparison in each place makes the edit mechanical and easy to review.

The whole edit only works if those members equal 2 and 3 and compare directly against the type of `status`. If `inFoStatus` is an enum and `status` is an int, the comparisons would need a cast or a change of type. I need to check that. The same replacement goes into the other forms that use this check, including the password form and the operator form. It doesn't touch the `cg` condition, the suffix strings or the date splitting. A test should confirm that statuses 2 and 3 still take the CA lookup and the date-rebuild branches, and that 4, 5 and others still skip them.